When a payer has no second entity name stored (EntityName2 is NULL), the payer name comes back empty on the generated form data. It is empty in the 1098-style form queries, in the W-2/filer query and in the payer/recipient export. The same happens to recipient labels when the middle name is NULL: the whole "TaxId-First Middle Last" label disappears. A missing second name or middle name should simply be treated as blank, so that the payer name and the recipient labels still show whatever parts are present. Tests should not have to blank these columns to work around it.

Today the payer name is built in SQLite as pbus.EntityName1 || ' ' || pbus.EntityName2. The SELECTs in this query builder do this, and so do the export queries CollectRecipientsOfPayerToExport and its per-recipient twin. The comment even says it: || is SQLite concatenation, so PName is NULL when either part is NULL. The recipient label TaxIdAndEntityName has the same problem in its else branch, where PersNameMiddle is spliced in between the first and last names. A payer with only EntityName1 filled in, or a person with no middle name, gets a NULL PName or label. Those are ordinary records, not odd ones.

The cause is plain SQL NULL propagation. Nothing upstream guarantees empty strings, and the efile test setup shows it: it runs an UPDATE to set EntityName2 and PersNameMiddle to '' precisely because NULL would blank the labels. That is a workaround for a real defect, and I want it gone.

I'll wrap only the optional part in IFNULL(col, ''). That is the smallest change that keeps the expression shape and the output alias, so any callers that read PName or TaxIdAndEntityName by name don't need to move. I considered COALESCE, which is equivalent here. I also considered fixing data at insert time, but existing databases already hold NULLs, so the read side has to cope anyway. I'm deliberately not wrapping EntityName1, PersNameFirst or PersNameLast. EntityName1 is the primary name. The label CASE already branches on PersNameFirst in one query and PersNameLast in the other, falling back to TaxId-EntityName2. Widening the change further would alter behavior beyond the reported defect.

On edge cases: with IFNULL, a NULL EntityName2 yields "Name " with a trailing space, and a NULL middle name yields "Ann  Lee" with a double space. That matches what an empty string already produced before, so output for blank-string rows is unchanged. Trimming would be a separate formatting decision that I'm not making here. If EntityName1 itself is NULL, PName is still NULL. The CASE fallback branch, TaxId || '-' || EntityName2, can still be NULL when EntityName2 is NULL. I'm leaving that branch as it is for now and noting it as worth a look. RcompName passes EntityName2 through raw, which is fine since it isn't concatenated.

Everywhere the pattern appears has to change together. That means the three form SELECTs here (the first also selects f.Id as FilerId, the third is the filer/contact variant with the CASE-based bit columns), the two export queries, and both label queries. The comments claiming NULL blanks the result must be rewritten to say NULL counts as empty. Otherwise they would describe behavior that no longer exists. I should also grep for any other "EntityName1 || ' ' || " or "PersNameMiddle ||" usage I haven't touched.

For tests, I'll drop the UPDATE in the EfileTests setup so that recipients and the payer keep the NULLs that the insert helpers probably leave. The existing efile assertions then exercise the real path. I'd also like explicit checks for three cases. A payer with NULL EntityName2 should produce a non-null PName that starts with EntityName1. A recipient with NULL middle name should produce a label like "401-23-4561-Bob  Zane". Rows with empty strings should produce identical output to before.